The game's scripts in src do not compile together as one project. Player_Interactions is split across several partial files, and some of those files declare the same fields again, such as manager and animController. I want each member declared once, so the scripts build cleanly and keep the fields the inspector and the other scripts rely on.

This partial of Player_Interactions declares the shared state at the top of the class: manager, useInteractions, playerProperties, animController, goToMarker and the per-action fields, from currentSitObject to forcePlayerAnimations. Another partial of the same class declares manager, playerProperties, animController, currentSitObject and activeActionInteraction again. When the C# compiler sees those partials together, it rejects the duplicate members. Unity projects often get away with this only when files sit in separate assemblies or are left out, so a plain build of all the scripts fails. Story_Wife also has a nested DinnerManagement class that probably clashes with another declaration, so it needs the same cleanup.

I would rather take the fields out of both partials than pick one partial to keep them in. That way neither partial's field list sits next to code that uses only part of it. The fields then have to be declared exactly once somewhere else for Player_Interactions. That includes ones not duplicated here, like goToMarker, currentDropObject, selectedDropSlot and currentPlayerIdle. I still need to check that the single declaration carries the same types and access: manager, animController and the per-action fields stay public, and useInteractions and playerProperties stay private. The public ones keep their serialized inspector values. The Header groupings go away unless I add them back. A test should be a full compile of src with no duplicate-member errors.